Progress can be lost between sessions. After a cloud sync, a max-level level-up, or claiming a timed reward, the new state is not reliably kept locally. A restart without the cloud copy, or a new game played offline, can come back with the old gold, level, reward count or unlocked characters. Separately, the star-based avatar achievements appear to count only owned avatars, not their ranks. Buying missing upgrade stars with gold also goes ahead when no stars are missing. All local progress should survive a restart, achievements should reflect real star totals, and redundant purchases should be refused.

Most paths that change the save call UpdateSaveDate(true, true): the one after IncreaseSyncRev in the level-up flow, for example. But the post-sync paths call UpdateSaveDate(true, false). So do the branch that stores m_SyncData.iRev into m_SaveData.m_iSyncRev, the max-level branch that updates the MAX_LEVEL leaderboard, and ReceiveReward, which bumps m_SyncData.iReward. Probably that second flag decides whether the data is written to local storage. If so, these paths update memory and maybe the cloud, but nothing that survives a restart unless some later call saves. The fix is to pass true at each of these sites. I prefer that to adding a separate save step afterwards, because it matches the sites that already work. I should check whether any caller relied on the false value to skip a write, for example to avoid saving mid-sync.

The achievement check after leveling an avatar compares SumupOwnedStars() against 16 for JADE. From the name, it probably counts owned avatars rather than summing their ranks. GetSumupStars looks like the right total. Needs a quick check that it sums per-avatar ranks in m_baPlayers. In ExchangeStarPrice, iNeedStars is COST_STAR_UPGRADE[iChar] minus GetStarCounts(). When the player already has enough, that is zero or negative. It then feeds GetPiggyCostFromStar and may charge or award oddly. Returning false there is the plain guard.

Tests should pin down several cases. Gold set with SyncCoin survives a restart that keeps prefs, even for a game first started offline. iLevel at MAX_LEVEL, iReward after an offline ReceiveReward, and unlocked avatars survive a restart that clears the cloud. ExchangeStarPrice returns false and leaves gold untouched when stars suffice. Raising one avatar's rank lets the last unlock reach 32 stars, which the test expects to grant GOLD but not TRIPLE. The test world needs an online flag for the offline case.